The BLL tests exercise the managers the way the ASP.NET site does, but they run in whatever culture the test machine has. The site's requests run in Turkish (tr-TR), so culture-sensitive parsing, formatting and casing bugs go unnoticed. The tests should run in the site's culture.

Right now SiteAndUserTests just uses the ambient thread culture, which is probably invariant or en-US on a build box. Under tr-TR the decimal separator is a comma and the dotted/dotless I changes casing, so code that parses numbers, formats dates or compares names can behave differently there than in the test run. I'll set both CurrentCulture and CurrentUICulture to tr-TR in the test class's constructor. xUnit builds a fresh instance per test, so each test runs in it, and the comment ties the choice to the site's requests. Per-test setting keeps it simple, with no fixture or shared state.

The same needs to go into ListWorkflowTests, into the setup that builds the signed-in HttpContext, and into the example program. Existing data should also use Turkish forms. A price like "1500,50" checks that decimals parse in the current culture. Reading CreateDate back with DateTime.Parse and comparing its date to DateTime.Today checks that dates round-trip.